The broken-part repair loop never completes. Removing a broken part from the car, fitting the replacement, and throwing the old part in the bin leave the car unrepaired. Today a part thrown in the bin only gets flagged: it stays where it was, still counts as held, and nothing hears about it. A fitted part can also stay tilted from its broken pose. Other systems such as benches, the car and the UI also get no notice when a part is removed, returned or binned. The whole swap should work and report each step.

`CarPart` is where the loop breaks. `ThrowInBin` only sets `IsInBin`. `IsTaken` stays true, the part never moves to the bin, and `OnThrownInBin` never fires. The car now subscribes to that callback to mark the zone repaired, so the car never learns of the repair. `BrokenPartReturn` hides the given part and shows this one, but `DisplayHealthy` only clears `IsBroken` and shows. A part that was turned while it sat broken probably keeps that rotation, so I reset it to `_initialRotation`. `HideRepairPart` and the path that clears `IsTaken` are silent, so benches and UI cannot follow the swap.

In `ThrowInBin` I want the part to stop being held, sit at the bin's position and rotation, fire `OnThrownInBin` with `brokenPartIndex`, and invoke a `CarSignals` signal carrying `RepairType`. I add matching signals for removal in `HideRepairPart` and for return where `IsTaken` is cleared. In `BrokenPartReturn` the given part is marked fixed rather than just hidden. The branch that calls `OnBrokenReturnToCar` only runs while the part is not fixed, so it should not fire for a part already fitted, though that needs a check against how the car wires it. `RepairType` becomes serialized so bench parts can carry their type from the inspector. The bench reads it from its instantiated copy, and the car still calls `SetRepairType`.

Tests should check the following. `ThrowInBin` moves the part, clears `IsTaken`, and fires `OnThrownInBin` once with the right index. `DisplayHealthy` restores the initial rotation. Each signal fires once with the part's `RepairType`.